Some event handlers and callbacks carry leftover names like textBox_InputBrakeDistance_KeyPress_1 and si_DataReceived_1, where the _1 suffix means nothing. The second one does not even say what it does. Rename them so the names describe their purpose, without changing behaviour.

The brake-distance text box wires its KeyPress event in the designer to textBox_InputBrakeDistance_KeyPress_1. That handler lets only digits and backspace through. The trailing _1 adds nothing. In the serial code, si_DataReceived_1 is the method handed to BeginInvoke through a SetTextDeleg. It runs on the UI thread and updates the coordinate label with the scaled encoder count. Its name wrongly suggests it is the serial DataReceived handler, so I'm renaming it to SetCoordinateText. The KeyPress handler drops its suffix.

This is a pure rename, so each method and every reference to it have to change together. For the handler that means the designer subscription and the method in the form code. For the delegate target it means the SetTextDeleg assignment, which I can simplify to a plain method group. If any reference is missed, the build fails, which makes that mistake easy to catch. I should search the project for other uses of the old names. No behaviour changes. A quick check that typing still filters keys and the label still updates is enough.